The financing page of the profitability view cannot save the tax split across years 1 to 5. Its save routine reads five year fields under names that do not match the up-down controls the page actually uses for those years. As a result the page probably does not build, or it saves values from the wrong fields. Saving should store exactly the five values the user set, in order from year 1 to year 5.

SaveMe builds a fresh AufteilungJahre list on Steuer and adds CInt of txtAufteilungJahr1 through txtAufteilungJahr5. The page's fields for these five years are numeric up-down controls, and I expect they are named nudAufteilungJahr1 to 5 wherever the page loads them and where its controls are declared. That still needs a check in schreibeWerteAufGui and in the designer parts. The page is also getting its own InitializeComponent, which builds every control that loading and saving touch, so the save side has to use the same names. The simplest fix is to point the five reads at the nud names. I do not want to add txt aliases for these fields. Two names for one field makes sense only where loading and saving truly disagree, and here the save routine is simply out of step.

The rest of SaveMe stays as it is. The list is still replaced, never appended to, so it always ends with five entries. The depreciation rule that follows is not part of this fix. NumericUpDown.Value is a Decimal, so CInt rounds any fraction. That is harmless if the controls allow no decimals, which I should confirm. A test should load a project with a known split, change one year, save, and then check that AufteilungJahre holds exactly five integers that match the up-down values in order from year 1 to year 5.